The session keep-alive helpers in the utility class have names that say the opposite of what they hold or do, and that confuses anyone reading or calling them. The flag that is true in offline mode is named as if it meant "online". The callback fired when the network drops reads like a status check. The boolean set after a failed call has no hint of failure. The two timer starters and the login-user lookup have names that say nothing about their job. Please rename them to match their meaning, and update every caller and test. Behaviour must not change.

Right now `ExeclUtils` exposes `AgentOnline`, a static readonly bool computed as `SysteModel == "离线模式"`. It is true exactly when the system runs in offline mode, yet the name says "online". It is passed straight into `Online_mode.Tor_addr_to_ipv4n` and `userBll.Ip_Are_Consistent` as the offline/model argument. `IsNetworking` is a `Networking` delegate, but it is only invoked inside the catch blocks after a remote call throws, so it is really the "connection lost" notification. `Network` is set true in those same catch blocks and reset to false after a successful tick. The tick handlers check it to bail out early, so it means "network failed". The name hides all of that.

The method names are worse. `UserAddress` starts a timer tied to `LoginInfo.NotActiveTime` that reports activity periods and stops when the call returns 0. That is an inactivity timeout. `DefaultEventLoopPolicy` starts a timer that fetches the current user and reacts to `status == "3"`, so it is a session check. `DefaultEventLoopPolicyIP` just returns the `tb_users` row for the logged-in user. The delegate parameters `Noctactiome` and `eBpdyList` are the usual sender and event args. I'm going with `Offline`, `NetworkLost`, `NetworkFailed`, `StartInactivityTimeout`, `StartSessionCheck` and `GetLoginUser`. I'm also using `sender`/`e` for the handler parameters.

I considered flipping the flag's value so the "online" name would become truthful. But every consumer already passes it as the offline argument to the BLL layer, and the same comparison is duplicated in other classes. Inverting it would mean touching every call site's semantics and risking a silent logic flip. Renaming keeps the values identical and makes the name follow the existing meaning. For the same reason, the main form's instance field of the same name should get the same rename. So should the logger's and login form's local equivalents, where they carry similarly unclear names, so the codebase reads consistently.

The main risk is anything that refers to these members by string rather than symbol. The test class fetches the field through `typeof(ExeclUtils).GetField("AgentOnline")` and sets it to false temporarily. After the rename that lookup returns null and the test would crash rather than fail to compile. So that string must become `"Offline"`, and the `finally` block that resets the failure flag must use the new property name. I should also search the project for other reflection or serialized references to these names. Any XAML or designer-bound handlers need a look too. Subscribers to `IsNetworking` and callers of `UserAddress` / `DefaultEventLoopPolicy` elsewhere, probably the main form and login flow, have to be updated too. The compiler should flag those.

For testing, the existing online test is the anchor. It should still locate the offline field by its new name, save its value, force it to false and restore it afterwards. It should leave `NetworkFailed` false at the end. A quick check that `Offline` equals `SysteModel == "离线模式"` pins the meaning of the renamed flag. Otherwise the timer logic, the lock usage and the early return on failure stay exactly as they are, so no new behavioural tests are needed.